The workspace items view needs to tell users which checked-out files are exclusively locked and who holds each lock. Today nothing verifies that files matching a lock rule show as locked with the right owner, or that other checked-out files show no lock at all. This should be reliable, because users depend on it to avoid conflicting edits on binary assets.

The items view gets lock information from a lock status cache. It fills the cache once per workspace and then asks for the status of each tree node by path. I want a test that runs the real flow. It checks in two files, art.psd and code.cs, adds a lock rule for "*.psd", and checks out both. Only the .psd should then be locked. After FillCache, GetLockStatus for art.psd must report IsLocked. Its LockOwnerName must equal the user name that Plastic.API.GetUserName resolves for the current server user, not a raw id. For code.cs, the cache must return null rather than an "unlocked" status object. That null case is the edge worth pinning down, because callers probably branch on it.

The cache types probably sit in, or are reachable from, the PlasticGui.WorkspaceWindow.Items namespace. That makes the separate using of the Locks sub-namespace in the items code unnecessary, so I drop it. I still need to check that other files using the lock types compile without it.